The conversion of a document's tax totals into UBL tax subtotals can only be used from inside one service, so other document builders in the project cannot share it. It should be reusable across services, taking its document context from the request.

Today `TaxSubtotalTypeConvertor` is a private instance method that takes only a `BelgeVergiToplamlari`. Its documentation says amounts are reported in the document currency. With only the tax totals as input, that context probably has to come from the service instance rather than from the document. The project is moving toward building documents such as despatch advice and e-archive purely from a `CreateDocumentRequest`, with shared helpers. So I am making the converter internal static and passing the request explicitly.

I prefer this to copying the logic into each service, which would let the KDV/"0015" fallbacks drift apart. Every existing call site has to pass the request, and the unused usings in this file can go. A test should cover:
- tax amount and transaction-currency tax amount both coming from SV_tutar;
- a null tax name or code falling back to "KDV" and "0015";
- null numeric fields becoming 0;
- currency values following the request passed in.